The measurement plugin's test suite covers only the straightforward base and fixed-tool runs. It never drives the error screens. Nothing checks that the 3-point base method refuses a second point that is too close or a third point in line with the X axis. Nothing checks that the indirect method refuses typed points that are too close, four points in a plane, or a fit above the maximum error, or that the user can go back and recover after any of these. Fixed tool is also untested for 6D measurement, for an external kinematic with its machine link, and for numeric entry. Tests are wanted for all of these, so that regressions in saving and logging show up.

The existing tests in this class run the harness through the happy paths. They type the index and name, press Continue, move the robot with MeasureAt on frames built by Mul, save, then check BASE_DATA, BASE_TYPE and the logbook text. None of them reaches the screens that show lblErrorMsg, lblCurrentValue and lblLimitValue. I need a compact way to read such a screen. I'll add a helper that collects those three controls by name, keeps only the visible ones, and joins their texts with spaces. Hidden labels drop out, so an error without values comes back as just the message key, for example "LabelErrorPointsInPlane". Reading each label separately would make every assertion longer and would fail on screens that hide the value labels.

For the 3-point base I place the second point 30 along X. The expected screen is "LabelErrorPointsTooClose 30.000 50.000", so I take BaseMinDist in this setup to be 50. I also assert that CONTINUE_MEASURE is disabled there. After Back I measure at 300 and then put the third point at (600, 10). That is nearly on the X line, which should give "LabelErrorPointsInALine 0.95…" and a LogBaseAngleError entry. I only assert the prefix, because the exact angle depends on formatting. A real third point at (100, 200) then has to give back exactly b in BASE_DATA[2]. That shows the first two points survive the Back presses.

For the indirect base I use four known points along X spaced 150 apart. The second point is first typed as (5,0,0), which should hit "LabelErrorInputPointDist 5.000 8.000". The corrected entries then form a line, so the fourth continue should report "LabelErrorPointsInPlane". Next I measure at (140, 200) but type (100, 200). The 40 mm mismatch, spread over the fit, should show "LabelMeasureError 18.152 5.000" and log LogBaseMeasureError. The 18.152 figure is the one expected on that screen, and it depends on the fitting. If it does not come up, I have to check the harness configuration and the fit before adjusting anything. Correcting the typed point to match should then save b.

For the fixed tool, the 6D case selects index 1 in cmbDimension, which needs System.Windows.Forms for ComboBox. I touch the TCP with flange orientation (0, 90, 0). Then I place the flange at FT·(-300 along X, Ry90, Rx180), so that the tool's X axis points into the flange along -Z. I expect type #TCP, the name, and the LogFixedToolWithOptions line. For the external kinematic, ParamKey(true) moves from kinematic 1 to 2. I check that $BASE starts with the turntable flange coordinates. The 5D case has no rotation about X, and I deliberately turn the second pose 33 degrees about the working axis to show that 5D ignores it. The result lands in BASE_DATA[18] with MACH_DEF_INDEX 3 and parent "Turntable".

The numeric entry case types six values, including -250.25, which checks decimal parsing. It then uses Enter on the last screen rather than the Save key, and checks that the measurement closes.

No production code changes here. If any of these assertions fail, that points to a real defect in the corresponding screen logic and should be looked into separately. The two base tests pin down the message keys and the formatted values shown, the logbook entries, and the saved frames.